When one user looks up another user's data by name with GetUserDataByUserName, the result comes back for the calling user and not for the name that was passed in. Looking up a different user should return that user's row, so that name-based lookups across accounts work.

GetUserDataByUserName creates a @UserName parameter, but it sets the value from this.UserName and leaves the userName argument unused. A comment there even says the query is bound to the instance's name. So new User("bob").GetUserDataByUserName("amy") looks up bob, or finds nothing, but never returns amy. The fix is to bind the parameter to the argument. I am not adding a fallback to this.UserName when the argument is empty, because callers who want their own data can pass their own name. Other callers that probably depend on the old behaviour still need a look.

In the existing test I store a second user, bob, linked to E2, and I build the User as bob. Then I assert that the lookup for "amy" returns "amy" in UserData.USERNAME of the UserData.USER_TABLENAME table. Because the instance and the argument name different users, the test fails if the parameter is still taken from the instance.